The main-window test class has useful helpers. One launches MainWindow the way Main does and answers its dialogs, one handles the first launch, one fills in the password, and others reach private fields and methods. It also sets up a fresh current folder whose hidden options point to a documents folder. All of this is private to that one class. New tests are coming that drive the application against local stub mail servers, and they need the same startup sequence. Make these helpers and the password constant usable from other test classes in the project, without changing how the existing tests behave.

Today MainWindowTests does its setup in the constructor. It creates a random temporary folder and writes esoterique.xml there, with MultiAccount off and DocumentFolder set to a "docs" subfolder. It makes that folder the current directory and keeps the documents path in a field. The helpers champ, appeler, lancer, premierLancement and motDePasse are private static, and MDP is a private const. A second test class, for example one built on the new Serveurs stubs that start servers and empty POP boxes, would have to copy all of this. The copies would then drift, and the fragile part is how dialogs get answered during startup.

I'll move the constructor body into an internal static nouveauDossier that returns the documents path, and have the constructor just assign the result. I'm not doing a shared base class or a separate helper file. Keeping the methods where they are and raising them to internal keeps the change small, with no new type hierarchy. The existing tests keep calling the same names with no edits. Internal is enough because every consumer lives in the same test assembly. The local variable inside nouveauDossier is named documents and hides the documents field, which the method, being static, could not use anyway. It just mirrors the field name.

One edge case: nouveauDossier changes the process-wide current directory. Any other class that calls it mutates global state, just as the constructor already does, so those tests probably can't run in parallel with these. That's worth checking in the test runner configuration. A test should show that the existing MainWindow tests still pass as they are. A new test class should be able to call nouveauDossier, then lancer with premierLancement and motDePasse(MDP, …), and see the window appear, with esoterique.xml written in the new current folder.